The gadget leaks drawing resources and produces some wrong output. When an image is saved as base64 text, the encoded data carries extra trailing bytes beyond the real PNG. Assigning a new image to its holder leaves the previous image undisposed. The drop-shadow helper builds its gradient brush before the ellipse it should follow exists, so the shadow corners do not fade as intended. Nearby controls have similar leaks. I want the encoded image to hold exactly the PNG bytes, replaced images to be released, and shadow corners to render correctly.

Right now the image-to-string routine saves the image into a MemoryStream as PNG and then calls stream.GetBuffer() before passing the result to Convert.ToBase64String. GetBuffer returns the stream's internal array, whose size is its capacity and not its Length. So the base64 string almost certainly carries a tail of unused zero bytes after the PNG data. Decoders may tolerate that, but the stored text is larger than it needs to be and is not a faithful copy of the image. ToArray copies exactly Length bytes, and that is the right call here. I could slice the buffer myself using stream.Length, but ToArray says the same thing more plainly. The size of the extra copy does not matter for a gadget image.

The image holder's setter already skips the case where the same reference is assigned again, through object.ReferenceEquals, and only raises OnPropertyChanged when the value really changes. It never releases the image it is replacing, so every reassignment leaves a GDI+ bitmap for the finalizer to clean up. I will treat the holder as the owner of its image and dispose the old one inside that reference-inequality branch, before storing the new value. Putting it there keeps re-assigning the same instance safe, because I never dispose what I am about to keep. The null check covers the first assignment and the case where the current image is null. Assigning null should now release the old image and clear the field. The catch is the ownership rule: any caller that hands in an image and keeps drawing with it after swapping in another would now break. I need to check the callers to confirm none do that, and the comment should state the contract. This matches what the Font property in the control base is getting, where the replaced font is disposed.

The shadow code has two stacked using statements, so the PathGradientBrush is created from the GraphicsPath while the path is still empty, before AddEllipse runs. The existing comment already admits the brush does not follow the ellipse. GDI+ probably either rejects the empty path outright or gives a gradient with no useful shape, so the corner bitmap is not the radial fade the slicing logic assumes. The fix is ordering. I add the ellipse first and only then build the brush inside the path's block. Everything after that (setting CenterColor and SurroundColors, filling the 2·depth bitmap, painting the core rectangle inset by depth, and drawing the eight corner and side slices) stays the same, just nested one level deeper. I am not moving the brush out to a field or caching it, because depth and shadowColor are per-call inputs.

The slice geometry itself I leave alone. The core rectangle is rc shrunk by depth on every side, and the corners and sides take depth-sized or one-pixel-wide strips of the bitmap. If rc is narrower or shorter than 2·depth, those widths go negative. That was already true and is outside this fix.

Other files get matching cleanup in the same pass: brushes wrapped in using, clip regions handled through SetClip and released after the old region is restored, dialogs and edit controls disposed on every path, and the weekday style setter raising a property change.

For tests, I would encode a known image and check that the decoded byte count equals the PNG stream's Length, with no trailing zeros. On the holder, assigning A and then B should leave A disposed, for example by checking that reading A.Width throws. Assigning B again should not dispose it, and it should not raise a second change event. For the shadow, drawing onto a bitmap should produce corner pixels whose alpha drops toward the outer edge and no exception from the brush.